The per-meter access-rule classes no longer build against the shared contracts. The access-mode enumeration they return from now uses clearer member names for "read only" and "read and write", and the meter-type enumeration uses a new name for this AS330 meter. This class, and its sibling rule classes, still refer to the old names. Please bring it in line so the project compiles again. Every client keeps exactly the access it has today on every object and attribute, and the class keeps reporting the same meter.

This class decides, per object, attribute and client, which access mode to grant. For each listed client it returns either a read-only mode or a read-write mode. If the client is not listed, control reaches a `break` and the base rules take over. Today the read-only answer is spelled `ENAttributeAccessMode.Read` and the read-write answer `ENAttributeAccessMode.ReadWrite`. `GetMeterType` returns `ENMeterType.mtMDAS330RunUpSM`. The shared enums have moved on, so all of these references are stale and the file will not compile. The access-mode members are now `ReadOnly` and `ReadAndWrite`. This meter's type is probably now `AS330Russia01`.

The fix is a rename. Every `Read` becomes `ReadOnly` and every `ReadWrite` becomes `ReadAndWrite`. The meter type becomes the new member. I could keep the old names alive as aliases in the enum, or add a mapping layer in a base class. I am not doing that, because it would leave two spellings for the same meaning. The comments in these classes already talk about "read" and "write" access in plain words, so the new names fit them better. The sibling rule classes for the other meters need the same rename, so every caller should move at once. Some of them also carry `using` directives that have become unnecessary, and those can go while I am there.

The main risk is changing behaviour by accident. Each rule's shape has to stay exactly as it is. In several cases the closing brace sits before the `break`, so an unlisted client falls through to the base rules. The comments call this out on purpose. In other cases an operator client gets read-only access while the management and full clients get read-write on the same attribute. The full-client-only write on the later attributes, and the read-client and public-client exceptions, must also stay as they are. I only touch the enum member on each return and leave the conditions and control flow alone. That way no client gains or loses access.

I still need to check how the enums map to values. If anything serialises or persists these values, it matters whether the underlying integers kept their meaning after the rename. The XML serialisation import in a sibling file suggests that is possible. Any switch or comparison elsewhere that still names the old members also has to change. The same goes for any configuration that stores the meter type by name, since the old name `mtMDAS330RunUpSM` would no longer resolve. The other meter classes that are not open yet probably need the same treatment, so I should search for any remaining `Read`/`ReadWrite` spellings.

The `Name` override and the rest of the class stay as they are. Only `GetMeterType`'s return value changes name. The meter it identifies should be the same one.

A test should pin the access table down object by object. For each object, attribute and client combination, it should check that the returned mode is the expected read-only or read-write value. It should also check that the combinations that are supposed to fall back still do. Useful cases include an unlisted management client on the first object, and the operator client against the management client on a writable attribute. A second assertion should check that `GetMeterType` returns `AS330Russia01`.